Group-scope parameters are not resolved when a group's display name differs from its identifier. When grouped results are turned into parameter rows, the cells should be matched to their group definitions by the group's identifier, the same key already used to find the group among the quoter's group parameters. Today those cells fall back to the type guessed from their value and are never consolidated again. The group and destination-group labels stored on each parameter row should also carry the identifier rather than the display name, so every place agrees on one key.

Right now the method that turns the grouped result into parameter rows looks up each cell's definition in DefinicionParametro. It filters by the column's Identificador, the task id, the group scope (AlcanceTipoId equal to TipoAlcance.Grupal), and `DefinicionAgrupacion.Nombre == grupo`. A few lines further down, the same `grupo` value is compared with `keyValue.Key.Identificador` to find the matching entry in ListaVariablesCotizador.ParametrosGrupales. The existing comment there already points out the mismatch: one step keys on the name and the other on the identifier.

So `grupo` is compared with two different fields. In the group lookup it is treated as an identifier, which suggests it carries the group's identifier. When a group's Nombre equals its Identificador, both comparisons succeed. When they differ, the definition query returns null. The cell then keeps the type inferred from its value and is not marked PasoActual, so it never takes part in consolidation, as the summary comment describes. The failure is silent, because a missing definition is an expected case and is handled as one.

I could have changed the group lookup to compare against a name instead, but GrupoInfo is matched by Identificador and that looks like the deliberate key. Identifiers are usually the stable, code-facing value, while names are for display and may change. So I align the query to `DefinicionAgrupacion.Identificador`. That also removes any dependence on display names being unique.

The labels written onto each row need the same treatment. Both in this method and in the similar block earlier in the file, around the code that sets `itemNombre.Tipo`, DefinicionAgrupacion and DefinicionAgrupacionDestino are filled from `.Nombre` of the group and of the destination group. I switch all four assignments to `.Identificador`. Otherwise a row would be found by identifier but labelled by name, and any later step that matches rows to groups by that string would hit the same mismatch again. The ids, DefinicionAgrupacionId and DefinicionAgrupacionIdDestino, stay as they are. I also update the summary comment to say "group identifier", and the inline comment so it no longer describes a mismatch.

Edge cases need some thought. Whether Identificador is unique per task within DefinicionAgrupacion still needs a look. If two groups share an identifier, FirstOrDefault could pick either one, although the name had the same risk before. Parameters with no group navigation can't match the group-scope filter anyway, and the null guards around the label assignments stay in place. The destination group is still looked up by id, so only the string it exposes changes. Downstream readers of DefinicionAgrupacion and DefinicionAgrupacionDestino on ParametrosReglas, such as rule evaluation, serialization or UI display, may have expected the display name. I need to search for their uses and check whether any of them compare the strings against names. No other files change, so any such place would have to be handled separately.

A test should set up a group whose Nombre and Identificador differ, with a group-scope definition for one column. It should check that the cell now resolves to the defined type, that it is linked to the right group in ParametrosGrupales, and that the row's DefinicionAgrupacion equals the identifier. A second test should do the same for a destination group, checking that DefinicionAgrupacionDestino carries the destination's identifier and the correct id. A control case where no definition exists should still fall back to the inferred type.